The digit gauge view is confusing to read. The change handler for the connection-state bindable property is named as if it handled an "enabled" property, so anyone tracing why the digits show or hide goes looking for the wrong thing. The local holding the "gps" image-name prefix is called pFileName, even though it is only the start of a resource name. The Value setter also stores the previous value and never uses it. I want the file tidied so that the names say what the code does and dead code is gone. Behaviour must stay exactly as it is now.

The view is a display-only digit gauge. It sets InputTransparent so taps fall through to what lies beneath it. It builds ten digit image sources from a "gps" prefix plus the digit, and it places three background images from the prefix plus "Off.png" at half opacity. It also registers a connection-state bindable property, TwoWay with a default of false, whose propertyChanged callback redraws with the current value. That callback is called OnEnabledPropertyChanged. Its own doc comment talks about the connection state changing, so the name and the purpose disagree. The property name itself is not in the lines I'm editing, but the comment makes clear this is the connection flag, so OnIsConnectedPropertyChanged is the right name.

The local pFileName is declared twice: once in the constructor and once in UpdateImage. Both times it is used only as the front part of a resource name, for example "gps7" or "gpsOff.png". Calling it a file name is misleading, so I'll rename it prefix in both places. I considered lifting it into a single shared constant, since the same literal appears twice. That would be a reasonable follow-up, but it adds a new member, and this pass is meant to be pure renaming and cleanup. Keeping it local avoids widening the change.

In the Value setter, oldValue is read from Value and then never used. The setter calls SetValue and then Update. I'll drop the unused local. The getter read that came with it had no side effect that matters here, so removing it changes nothing. I'm deliberately not touching the existing comment that an assignment can redraw twice. Fixing that is a behavioural change and doesn't belong in a cleanup.

The callback is private static and is referenced only from the property registration inside this class, so renaming it has no outside effect. I should still search the project for the old name in case anything reflects on it by string, although that is unlikely. The char arithmetic in UpdateImage, text - '0', is unchanged and still produces an int that gets formatted into the source string. The '-' branch is also untouched.

No behaviour changes, so tests only need to confirm that nothing has moved. Setting Value should still leave each digit image's Source at the prefix followed by the digit. Toggling the connection flag should still trigger a redraw with the current value. The background images should still resolve to "gpsOff.png". If there are existing tests for this view, they should pass unmodified.